A series or data point's data label currently has no way to be created directly from its owning bar fill, and it cannot yet hand its frame or its rich-text fragments to callers that go through the IDataLabel interface. Label creation and access through that interface are needed.

Right now DataLabel keeps a parent, a collection of custom labels, a position, a separator, two alignments and a linked-source flag. GetChartElement exposes the parent, and HasContent decides whether the label shows. But nothing builds a label from a bxy.BarFill with sensible defaults, and the ael.IDataLabel members GetFrame and GetRichText have no implementation here. The sibling DataLabel class over nf.BarFillStyle gets the same constructor and the same two explicit members, so I mirror it so the two behave alike.

The constructor is internal and takes the owner's frame. It starts an empty DataLabelCollection, sets position to BestFit, separator to Auto, both alignments to Center, and linkedSource to true, so a new label follows the source number format. I implement the interface members explicitly. That keeps them off the public surface, and the existing public GetChartElement stays as it is. A test should check these defaults, and that GetFrame returns the parent passed in and GetRichText returns the same collection instance every time.